The recycling guide map component subscribes to the shared recycling guide state's change event and never unsubscribes. It also never releases its .NET object reference for JS interop. Each map instance that is torn down stays referenced and can keep reacting to state changes. It needs to clean up after itself when removed.

In OnInitializedAsync, RecyclingGuideMap attaches OnStateChange to RecyclingGuideState.OnStateChange with +=, and its comment says nothing detaches it. The state object probably outlives any single component, likely as an injected service. If so, its delegate keeps every disposed map alive and calls OnStateChange, and with it StateHasChanged, on instances that are no longer rendered. The component also holds a DotNetObjectReference in dotNetHelper, which is created somewhere for the JS map callbacks. That reference pins the instance on the interop side until it is disposed.

Blazor calls Dispose on components that implement IDisposable when they leave the tree, so I'll implement it rather than adding some manual teardown hook. Dispose detaches the handler with -= and disposes dotNetHelper. I use a null-conditional on dotNetHelper because the component can be removed before first render ever creates it. I'll update the comment in OnInitializedAsync to match. A test should render the map, dispose it, fire a state change, and check that the disposed instance no longer re-renders.